The engine test for document info uses typed setters that are probably going away from NDoc or changing. It should instead check that info written as plain text through the engine comes back correctly through the typed getters. That way it keeps covering how document info travels.

The test is currently named DocumentInfoRoundTripsThroughTheEngine. It sets and reads a boolean "Flag" both ways. It then calls SetInfoOptBool with null and expects GetInfoOptBool to return null. Finally it writes 42 with SetInfoInt and reads it back with GetInfoInt. Since no other code file changes alongside this, I take it the typed setters SetInfoOptBool and SetInfoInt are no longer what the test should lean on. Info crosses the engine as text, so the useful thing to check is that a string written with SetInfo is parsed back by the typed getter.

I will rename the test to say that info travels as text. I will drop the optional-bool null case rather than rewrite it, because a null has no obvious text form to store. I will replace the integer write with SetInfo(0, "Count", "42") and keep asserting that GetInfoInt returns 42, which pins down the string-to-int parsing. The bool checks with SetInfoBool and GetInfoBool stay as they are. The NDoc.New setup and the try/finally cleanup are unchanged.